The help section, reached from the other menu, has no test coverage, and the test scene can't even build its help page. The test should prove that help lists topics, a topic lists its questions, a question shows its answer, and Back retraces each step to the other menu. Navigation regressions here would otherwise go unnoticed.

The test scene builder already wires settingPageRef, numberPageRef and invitationCodeRef on the other-menu manager, but nothing sets HelperPageRef. Tapping the help entry therefore has no page to open. So I'll add a builder for the help page first. It needs a HelperPageManager holding two references. The first is a HelperMenu page with a title, a shadow, a board carrying a UIGrid, and a MenuButton prefab to instantiate per entry. The second is a HelperInforation page, spelled that way in the code, whose board is the tween object and carries an Info label. I'll reuse the existing MenuPage and PageBase helpers so each page gets the string manager and anim controller the others get, rather than hand-building them.

The test should pin down each step: the title "Help" at the root, "Cards" as a topic label at child index 1, and "Battles" after tapping the first button. After that it checks the first question's label, then the answer's exact text and the information page's title. Going back, it should check that the titles revert in order: the information page returns to "Battles", that back returns to "Help", and the last back returns to OtherMenu with no HelperPage(Clone) left. Using Find on the bare "MenuButton(Clone)" path probably hits the first matching child. That's why I assert the second topic by index and tap whichever comes first, and I still need to confirm that order matches the string data.